After I join an experience from the discovery list or the code screen, leave it (the side bar's Back, then Yes) and press Skip on the discovery screen, the viewer joins the same experience again straight away. It should open the code screen so I can enter another code. Codes given from outside, such as properties.txt's automaticExperienceCodes for the unattended client or a deep link, must still be joined again on Skip, because the unattended client relies on rejoining its code after it leaves. Tests should cover both behaviours, including the unattended client's whole cycle.

Today `SkipDiscoveryState` stops listening for multicast and then, if `Settings.ExperienceCode` is not 0, asks `IxvoVoHub.getExperience` for that code. `ExperienceConnectionButtonClicked` writes the chosen experience's code into `Settings.ExperienceCode` every time it joins. Leaving does not clear that setting, so after a manual join the code is still set. The next Skip looks the code up again and rejoins the experience the user just left. That explains the bug.

The obvious fix would be to clear `Settings.ExperienceCode` on leave or in the button handler. But the same setting carries codes that really are meant to be rejoined: the one from properties.txt that the unattended client uses, and deep links. Those reach the join through the hub lookup, which ends in `singleResult`, and that also calls `ExperienceConnectionButtonClicked`. The setting may be read elsewhere too, which I would want to check before touching it. So I will leave the setting alone and remember, in a private `joinedCode`, which code was joined by the user's own choice. `ExperienceConnectionButtonClicked` sets it along with the setting. `singleResult` resets it to 0 after calling the handler, since a code looked up there was given rather than picked. Skip then looks a code up only when it is non-zero and differs from `joinedCode`. The order in `singleResult` matters: the reset has to come after the handler, or the handler would set it again.

There are a few edge cases. If the user picks an experience from the list while a given code is pending, the setting is overwritten with the picked code, and `joinedCode` matches it, so Skip goes to the code screen. That seems right.

Tests need some supporting changes. The test scene has to contain an `AutomationManager`, idle unless properties.txt configures it. `Settings.ExperienceCode` is static and survives scene loads, so `StartTests.NormalMode` should reset it to 0, just as it already resets the interaction mode and UI state. `Dispose` should call `NormalMode` after `Leave`, so that one test's code does not leak into the next.

The existing code-screen test gets an extension: after it joins "board", it goes Back, then Yes, waits for the discovery screen, presses Skip, and asserts the code screen is active. A new test tears down the scene, appends `automaticExperienceCodes=234567891` to properties.txt and reloads. It then drives the automation's private timers (`startupCheckTime`, `doSomethingTime`, and later `disconnectTime`, `reconnectTime`) down through reflection so they fire at once. It should pin down four steps: a VER_PIN carrying that EXP, the lock handshake, PLAYER_DESC reaching the design application, and a second VER_PIN with the same EXP after the client leaves. That second VER_PIN is what proves Skip still rejoins a given code. Whether the appended properties.txt line needs cleaning up afterwards still needs a look.